The string table's lookup accessor is being standardised on `StringTable.ReadString`, and every call site should use that name. This file still calls the older `StringTable.GetString` wherever it fills, compares or builds the per-case summary-statistic format entries. Those calls should move to the new name with no change in behaviour. Each entry should still get the same default, keep the same pass-through cases and produce the same numeric format strings as before. The aim is that the project uses one consistent way to read localised strings.

This routine uses the string table in several ways. It fills `SummaryStatistic` with one of two defaults (ids 181898 or 2885, depending on whether `IncludeLabelsFlag` is 2). It then matches each entry in a `Select Case` against those same two ids and against 306711. For the remaining entries it builds a format from nine `#` characters plus string 5922, or string 260363 followed by `Decimals` zeros. It falls back to 181898 when `Decimals` is outside 0 to 9. All of these go through `StringTable.GetString`. The other forms and reporting code are switching to `StringTable.ReadString` with the same ids, so this file has to follow.

I am renaming the calls rather than keeping `GetString` as a thin alias. An alias would leave two names for one lookup, and new code would keep picking either one. A straight rename with identical numeric ids keeps the lookup semantics untouched. I still need to search the whole project for any remaining `GetString` callers before the old name can go away. I have not confirmed here whether it is being removed or only deprecated.

The subtle part is the `Select Case`. Entries that already hold a default are recognised only by string equality with the table value. If `ReadString` returned different text for 181898, 2885 or 306711 than `GetString` did, existing entries would fall through to `Case Else` and be reinterpreted as numeric formats. A test should confirm that `ReadString` returns the same text as before for each id used here. It should then cover the main paths: defaults with `IncludeLabelsFlag` equal to 2 and not 2, the 306711 branch with and without a non-empty `VarInfo.Format`, `Decimals` of 0, a value between 1 and 9, and an out-of-range value.